In the restaurant view, confirming a table-merge bill asks for confirmation, but pressing Cancel still merges the tables into the paused sale's bill. Cancelling should leave the bill untouched, and no merge event or analytics should be sent.

Right now the merge flow calls `ShowConfirmDialogAsync` with a callback that receives a boolean `e`. The callback always calls `PauseSaleHelper.InstanceOBLAREX.MergePauseSaleBill`, then sends the "TableMerge" analytics and publishes `MergePauseSaleSentEvent`. It runs that way whatever button was pressed. The comment just above even says cancelling should leave the bill untouched, so the code is not doing what it claims. The callback is probably invoked for both buttons, with `e` telling confirm from cancel.

The smallest fix is to return early from the callback when `e` is false. That skips the merge, the analytics and the event publication together. I'd rather not move the work out of the callback, because the dialog helper's contract is clearly callback-based. A test should check that cancelling calls no merge and publishes no event, and that confirming still does all three. It is worth checking whether other confirm dialogs in this view ignore `e` in the same way.